When the selected record's request folder is missing on disk, the planning lookup blanks every detail grid, not just the file list. The other grids come from the database and are still valid, so users lose information they need. Only the file list, its path and the home-folder button's target should clear.

In the row-focus handler, the detail grids GridControl2 and GridControl3 are filled from the query results. Then the folder path is built as CustomerFilePath\first four characters\full request number and passed to Islemler.klasoryukle, the result goes into GridControl4, and the path goes into txtyol and btnanaekran.Tag. Everything sits inside one outer Catch. So a missing folder, or a request number shorter than four characters making Substring throw, lands in that handler, which clears all three grids. That throws away grids the call has already filled correctly.

I'll put a local Try around just the path building and folder load. On failure it clears GridControl4, txtyol and btnanaekran.Tag and leaves the query grids alone. The outer Catch then only covers query failures, and its comment needs updating to say so. I prefer this to checking Directory.Exists beforehand because one catch also covers the short-number case. The test deletes the request folder and refires the focus event. It should confirm that txtyol becomes empty while GridView2 still has its 2 rows, and that double-click selection still works afterwards.